The CallManager in the Shoretel integration is hard to read. Its timers are armed and disarmed with bare -1 arguments, which say nothing to a reader about what they mean. Call states are spelled out with a redundant Integration. prefix even though the class already lives in that namespace, and the headset field and setter use a fully qualified JabraTelephonyApi type name even though that namespace is already imported. I want the file tidied so its intent is obvious at a glance, with no change to how calls, hook state or timers behave.

Right now CallManager builds onHookTimer and offHookEventWindowTimer as System.Threading.Timer instances with -1 for both due time and period. It calls Change(-1, -1) to disarm them in FromHeadsetHookSwitch, in the outgoing-call handling, in the in-progress handling, in SetOnHookDelayed and in OffHookEventWindowExpired. When it arms a timer, it passes ON_HOOK_DELAY_MS or OFF_HOOK_EVENT_TIMEOUT_MS as the due time and -1 as the period, so each timer fires once. The -1 is the framework's "infinite" sentinel, but a reader has to know that. A later maintainer could easily misread Change(X, -1) as something odd, or "fix" it to 0, which would happen to make the timer fire just once as well.

The clear replacement is Timeout.Infinite, which is exactly -1 and is the documented name for this value. To use it without qualification I need a using System.Threading directive. The constructor already writes System.Threading.Timer out in full. I'll leave that as it is, because importing System.Threading and then writing bare Timer could clash with other Timer types if another namespace that defines one is ever brought in. For the same reason, adding the directive is harmless: nothing in the file refers to an unqualified Timer now. I'll still have to confirm that the Call, CallState and CallType names don't collide with anything in System.Threading. As far as I know they don't.

Next are the Integration.CallState and Integration.CallType prefixes. The file is in namespace ShoretelIntegration_Part.Integration, so CallState resolves to the same enum without the prefix. The one thing I need to check is that neither JabraTelephonyApi nor System.Runtime.Remoting.Contexts, both imported here, exports a type called CallState or CallType. If one did, the unqualified name would still bind to the enclosing namespace first, because the C# lookup rules prefer types declared in the containing namespace over types from using directives. So the meaning can't quietly change, though it's still worth a glance. This covers every use: FindCall arguments, SetCallState calls, comparisons, the local variable typed Integration.CallState, and the new Call(...) constructions for outgoing and incoming calls.

For the headset, both the field and SetHeadset are declared as JabraTelephonyApi.ITelephonyDevice while using JabraTelephonyApi is already at the top of the file. I'll drop the qualification. I should make sure there is no ITelephonyDevice in ShoretelIntegration_Part.Integration itself. If there were, the shortened name would bind to that one instead, and callers of SetHeadset would stop compiling. I expect no such type exists, but I need to verify it before trusting the build.

I won't extract helper methods such as DisarmTimer or ArmOnce, even though the repeated Change calls invite it. The aim here is readability with the smallest behavioral surface, and a rename-only pass keeps review trivial: every edited line should be semantically identical. The comments beside each Change call stay where they are, since they already describe intent.

Because nothing changes at runtime, the main check is that the project builds with no ambiguity errors. After that, a test of the timer paths is worth keeping. After FromHeadsetHookSwitch with offHook true on a ringing call, the on-hook timer should be disarmed. After an on-hold event with no active calls, the on-hook timer should fire exactly once after ON_HOOK_DELAY_MS and not repeat. The off-hook event window should close once after OFF_HOOK_EVENT_TIMEOUT_MS. Those checks would catch an accidental change of the period argument to a positive value.